Nothing verifies that the choices made on the Options screen survive a restart. A player who picks a shifter style, turns sound off or disables alerts should find those settings still in effect the next time the game boots. That means the profile keeps them, the audio listener stays muted even if something resets the volume, and the Options screen comes back showing the saved state. We want an end-to-end check of this round trip so a regression in saving or restoring options cannot go unnoticed.

The test class already boots the game through GameBoot, drives scenes with RunUntilScene and steps frames through PlayerLoop. So I can exercise the real Options flow instead of poking profile fields directly. I start in Garage_Scene, open the options through GameBoot.Scenes.LoadOptionsScene, and check the default shift style is Easy. Then I click ShifterMedButton, SoundOnButton and AlertsOnButton by calling OnClick on their tk2dButton components. A small helper clicks a button and advances one frame, so the handlers and any button swap get a frame to run. Right after the clicks I check the profile reads Med, AudioListener.volume is 0, and AlertsOffButton now exists.

The restart is the part that matters. I quit the player loop and boot again with GameBoot.PrefsDir so the same prefs are reloaded. Before letting the game run, I force AudioListener.volume back to 1. That way a 0 after loading proves the saved sound preference was applied on boot, not left over from the last session. After reaching Garage_Scene I check ShiftStyle is Med and that IsSoundOn and IsAlertsOn are both false.

Finally I reopen Options. The screen must reflect the stored state: SoundOffButton is present and SoundOnButton is absent. The shifter highlight is read from tk2dSprite.spriteId, 1 on the Med button and 0 on Easy. I'm inferring those ids mean selected and unselected, so they probably need checking against the sprite setup. No production code changes with this; it is a pure regression test.